In the clip sampling loop, the reusable list that collects events fired during each sample step is named `interval`. It sits right beside `sampleInterval`, a time value, so readers can mistake it for a duration. It should get a name that says it holds events. Behaviour must not change.

The sampling loop makes one list before iterating over the frames. On each frame it clears the list, passes it to `Advance` along with `sampleInterval` so the events fired in that step are appended, and then hands `interval.ToArray()` to `CaptureFrame`. The code works. The trouble is the name: `interval` sits beside `sampleInterval`, which is a duration, so the list reads like another time value. Renaming it to `intervalEvents` says what it holds and keeps the link to the step it covers.

This is a pure rename of a local variable. The clear-then-reuse pattern stays, and so does the `ToArray` copy per frame, which the existing comment relies on to give each frame its own array. Time still comes from `frame * sampleInterval`. The variable is local, so nothing outside this method needs to change. No new test is called for, and the existing sampling tests should pass unchanged.